The security pages need to know and change which kind of document security a job uses: none, a password, or PKI recipients. They also need to store an owner password. Today the print ticket layer cannot read or write the security type through SettingIdentifier.ENCRYPTION, and it does not hold SettingIdentifier.OWNER_PASSWORD. So the password and PKI pages cannot choose a type or keep the owner password that the print-time password check compares against. Both settings should round-trip through the ticket, and the capabilities should decide which security types are offered.

In the ticket, document security is the Feature spd:DocumentSecurity. Its options are spd:Password, which carries the UserPasswordString and SL scored properties, and spd:PKI, which carries Recipients. DOCUMENT_SECURITY_PASSWORD, DOCUMENT_SECURITY_LEVEL and the recipients are already read and written through SecurityOption and WriteSecurity. Nothing, though, maps a setting onto which option is selected, so the ENCRYPTION identifier falls outside the cases in Get and Set. OWNER_PASSWORD is not in the list of identifiers that sits with the SI_DOCINFO_* and TIMESTAMP* ones. I take that list to be the settings kept as plain spd ParameterInit strings, so the ticket probably does not hold that value today.

I could keep ENCRYPTION as its own integer ParameterInit. I don't want to, because then it could disagree with the option actually selected in spd:DocumentSecurity, and that option is what the driver acts on. So I make ENCRYPTION a view of the selected option. A fixed table maps the value to an option name: 0 is None, 1 is Password, 2 is PKI, matching the existing mOrientations table for PAGE_ORIENTATION. I deliberately do not use the order of options in the capabilities, because that order only says which option is the default (the first one). I also update the class comment so it says the option, or spd:None, is ENCRYPTION.

For reading, I take SelectedOption(mDocumentSecurity) and look up its local name in the table. If no option is selected, or the name is not in the table, I return RC_NOT_HELD rather than guessing 0. That way a page can tell "no security chosen" apart from "nothing there". When the lookup succeeds, the text is the index formatted with the invariant culture, like the other numeric values.

For writing, a non-numeric value gets RC_WRONG_TYPE. A number below 0 or at or past the table length gets RC_NOT_OFFERED. So does a type whose option the capabilities do not list under spd:DocumentSecurity. The bounds check has to come before the table lookup, so that an out-of-range number cannot index the array. Once an option passes, TicketOption selects it. I still need to check what TicketOption does with the previous option's scored properties. Switching from Password to None or PKI may leave UserPasswordString and SL behind or drop them. Either way, reading DOCUMENT_SECURITY_PASSWORD afterwards should behave predictably. Adding OWNER_PASSWORD to the string list then needs nothing more here, as long as the generic path writes it as a spd-prefixed string ParameterInit. The capabilities will probably need a ParameterDef for it, otherwise the write may be refused. That needs a look in the capabilities file the tests load.

Around this, the password page stores the owner password, encrypted with the same salt length as the user password, under OWNER_PASSWORD. The print-time completion page reads it back to refuse a user password equal to the owner password. The PKI page selects its own type and recipients. Those pages depend on both settings round-tripping.

Tests should pin down the following. Setting ENCRYPTION to 0, 1 and 2 and reading it back gives the same number, and the selected DocumentSecurity option changes with it. Values of -1 and 3 return RC_NOT_OFFERED. A string value returns RC_WRONG_TYPE. A ticket without a selected option reports RC_NOT_HELD. OWNER_PASSWORD set to an encrypted string returns 0 and reads back unchanged, which the print-time password test relies on when it compares the owner password against the user password.